Calling CloseConnection on the 3044 backoffice business object after ConsultarEventos does not close the connection behind the returned data reader. Callers who read the events and then close would leave database connections open. Closing should release the connection that the query used.

BoRemessa3044Backoffice creates a new DispatcherRemessa3044Backoffice in every method. ConsultarEventos returns an IDataReader from one dispatcher instance and then drops that instance. CloseConnection later builds a different, fresh dispatcher and closes that one's connection. The reader's connection probably stays open until it is collected. I should confirm in the dispatcher how it holds its connection. The fix is for the business object to keep a single dispatcher for its lifetime, in a readonly field, so both methods talk to the same connection. I prefer this to having callers close the reader themselves, because the existing CloseConnection contract already implies that the object owns the connection.

The trade-off is that one BoRemessa3044Backoffice instance is now stateful. It should not be shared across threads, and I need to check what the dispatcher does when ConsultarEventos runs twice before a close. A test should call ConsultarEventos, read the reader, call CloseConnection, and check that the reader's connection is actually closed.